Every jump or hurt sound adds a new AudioSource to the player, and that source is never removed, so sources pile up over a long session. Each one-shot source should go away once its clip has finished playing.

Right now PlayerControl and PlayerHealth each pick a random clip from jumpClips or ouchClips, create a fresh AudioSource, copy settings onto it, call Play, and then leave it on the GameObject forever. I want to destroy each one after the clip's length, using Destroy with a delay and the length of the clip that was picked. Stopping and reusing a single source would cut off overlapping sounds, so a timed destroy fits the fire-and-forget pattern already in the code. The dead clip has no length set, so it is probably not played through this path, but that still needs a look.

In the test harness in Program, clips are built with only a name. That means their length is probably zero, which would destroy a source right away. So I give the jump and ouch clips a length of 1. The test should then run the engine for 1 and check that only a single AudioSource remains on the player.